When a short quote arrives for a symbol already on the locate watch list, the rebuilt row loses the maximum locatable shares figure that was already fetched. The row's Max button then stops working until the figure is fetched again. The figure should survive quote updates, just as the user's chosen quantity already does.

OnReceivedShortQuote builds a fresh watch-list item from each short quote. If an entry for the symbol already exists, it copies only existing.Value.Locate.Value into the new item before calling AddOrUpdate on _watchListCache. Every other field comes from the quote alone. MaxLocatable was filled in earlier from a separate fetch, so a new quote replaces it with whatever the newly built item holds. The Max button depends on that figure, so it likely goes dead. I'll carry MaxLocatable over from the existing entry the same way Locate.Value is carried over. The item is a record, so I can use a `with` expression for it instead of mutating it. I'll also update the doc comment so it says both values are kept.

When there is no existing entry, nothing should change: the new item keeps whatever MaxLocatable it is built with. The flow test should set shares to max locatable and check that 1500 is set. Then it should dispatch a ShortQuoteResponse for GME and assert that MaxLocatable is still 1500 on the single watch-list item.